Before an opened file is trusted, for example a closure manifest being verified, we want to confirm that the open descriptor really is the file at the expected canonical path. On macOS we can only canonicalize the path string, which does not prove that about the descriptor itself. We need to read the path the kernel records for an open handle.

Today UnixFileIdentity can canonicalize a path with realpath, and it compares that result ordinally against an expected canonical path. That tells me where a path string leads at the moment I resolve it. It does not tell me what a descriptor I already hold points at, and the file could change between resolving the path and opening it. I'd rather ask the kernel about the descriptor. On macOS, proc_pidfdinfo with PROC_PIDFDVNODEPATHINFO on our own process id returns a 1200-byte vnode-path record, and the path field starts at byte 176. Running realpath again after the open would have the same gap between check and use. The new helper is private, so the caller that compares its result with CanonicalPath is probably elsewhere in this type and still needs writing.

I allocate the buffer unmanaged and free it in a finally block. I treat a reply shorter than the full record, or an empty string, as an IOException and never return a partial path. The handle is read through DangerousGetHandle, so the caller has to keep the SafeFileHandle alive for the whole call. The P/Invoke declaration and the size, offset and flavor constants also have to exist in this partial type. A test should open a file through a symlinked directory, check that the descriptor path equals the CanonicalPath of that file, and check that a failed lookup throws and does not return a wrong string.